Approving and declining clan joining requests are gated by two separate permissions. Administrators want one permission that covers both, and they want these action permissions to line up with the rest of the reorganized permission names. Granting access to handle joining requests should take one grant and not two.

Right now ApproveDeclineRequestAction supplies CheckState, which requires at least one pending request among the selected objects. Each subclass declares its own Permission string: "Approve clan joining requests" for ApproveRequestAction and "Decline clan joining requests" for DeclineRequestAction. Approving and declining are two halves of one moderation job, and nobody sensibly holds one without the other. So I'm moving a single Permission, "Manage clan joining requests", into the abstract base and removing the overrides from both subclasses. Both buttons are then gated the same way, and a third subclass added later inherits the permission automatically. The same reorganization hits other actions too. The manual approve and decline actions now inherit their permissions from commit and rollback, and the requested-report and clan-member permissions are renamed.

Changing the name probably means the new permission string has to exist wherever permissions are defined or seeded. Roles that held the old approve or decline entries may need to be migrated, and that still needs a look. A test should confirm that both actions report "Manage clan joining requests". It should also confirm that CheckState still returns true only when some selected request is pending.